The management web site's admin restrictions only hide links; the pages they guard still answer when requested directly. With the plugins page hidden, someone can still open the extensions list or an individual extension endpoint by typing the URL. With quitting inhibited, requesting the quit page still closes Snarl. The Network link on the overview also follows the plugins-page setting instead of the network-page one. Separately, management-site images fail to load when Snarl runs off Windows, so the pages come up without icons. The restrictions should actually be enforced, the Network link should follow its own setting, and images should be served on every platform.

In the request dispatcher, the "addons" case sets response to SnarlGlobals.AddOnsRoster.MgmtExtensionsPage and the "extension" case hands the URL to AddOnsRoster.EndPointExtension without looking at any admin setting. The "quit" case calls Application.Exit() straight away. The only place the Admin flags matter is buildLink, which decides whether a navigation link is drawn. Hiding a link does nothing to stop a direct request, so HidePluginsPage and InhibitQuit are cosmetic right now.

The fix is a guard at the top of each of those cases: when the relevant flag is set, I set response to ManagementServer.ErrorResponse(AdminServerErrors.NotAuthorised, "", "") and break, so it goes through the same response-writing path as any other page. For "quit" this means breaking before Application.Exit(); the existing return after Exit stays for the allowed case. I could instead try to block these routes by path before the switch, but putting the check in the case next to the action keeps each restriction visible where the action happens and reuses the error response already in use elsewhere. The same kind of gap probably exists in other handlers, including deleting registrations under InhibitDeletingRegistrations and the security settings page and its update under HideSecurityPage, so those get matching checks in their own files.

While in the navigation table I notice the "Network" link is built with HidePluginsPage. That looks like a copy slip; it should use HideNetworkPage so hiding plugins no longer hides the network link and hiding the network page actually does so.

The image branches all call Image.FromFile with a built path. GDI+ opens that path itself, so when Snarl runs off Windows the path mapping done by the managed file calls never applies, and paths like "webserver\\snarl.png" are not found. I'll add a small private loadImage helper that reads the bytes with File.ReadAllBytes and builds the image with Image.FromStream over a MemoryStream. The using blocks stay as they are. The MemoryStream isn't disposed separately; GDI+ needs the stream alive while the Image lives, and it holds only managed memory, so leaving it to the collector is fine. RawFormat should still reflect the decoded format, so Save(ms, imgToReturn.RawFormat) behaves the same. A missing file now throws from File.ReadAllBytes and not from GDI+; the "imx/" branch already falls back to missing.png when File.Exists fails, and the other branches keep whatever error path they had.

There's also a test need: the management server gets started in test runs, where BootStrap.ManagementServer can be null when the port is reapplied, so the place that calls oldServer.Stop() needs a null check. A test fixture's FreePort helper should become public so the new tests can pick ports.

Tests should go over HTTP against the running program. Each main page should answer 200 with its own heading. The overview page should show the registration count and a quit link, and /rebootosd should reach the OSD. Images under /img/, /img:ext/, /imx/ with a real file, and /imx/ with a missing file should all come back as image/png starting with the PNG signature. Ideally also: with HidePluginsPage set, /addons and /extension return the not-authorised response. With InhibitQuit set, /quit does too and the program keeps running.